Automatic axis labels come out wrong in some cases. On date axes drawn reversed, ticks can miss whole days, months or years inside the range. On numeric axes, labels can get the wrong number of decimals. Labels should sit on round steps with fitting precision, whichever way the axis runs.

When the axis is annotated as DateTime, the tick pass forwards the `reversed` flag into `GenerateDateTicks`, so a reversed axis probably gets its dates generated in flipped order or from the wrong end. Tick positions are plain values between `axis.From` and `axis.To`, so direction should not affect which dates are picked. I will pass `false` there. That matches how the decade and linear generators are called, since they get no direction at all. Whether anything downstream relies on reversed date ordering still needs a look.

For the linear format, `FormatTickLabelWithPrecision` gets `n`, the tick count. The precision really depends on how many intervals the range is split into, which is one fewer. With the count, precision can come out a step too fine. I will pass `DrawingUtils.maxint(1, n - 1)` so that zero or one tick never gives a divisor below 1. Tests should pin X from 0 to 20 giving "0", "5", "10", "15", "20". They should pin Y from 1 down to 0 starting "1.0", "0.9", "0.8" and ending "0.0". Date ranges at day, month and year scale should land on whole units inside the range.